The header comment of the device-free job tests says neither the save nor the open dialog can be clicked, so a project is opened only by the start-up path. That is now wrong, since the open dialog is driven in tests. The comment should say so, so readers aren't misled about coverage.

The file's opening comment lists the jobs covered without a device and explains how dialogs are avoided. It says the save and open dialogs cannot be clicked, that saves go through SaveProject.WriteProData, and that projects open by the path passed to MainForm(string) and handled in WebViewNavigationCompleted. The open dialog is now probably exercised by typing into it with xdotool through EthernetMonitorTests.Pick, so the claim that it cannot be clicked is false and could steer someone away from using that helper.

I only reword the comment. It will say the save dialog is not clicked and that opening goes both through the start-up path and through the open dialog typed by Pick. The save path stays as described. No code behaviour changes, so no test needs updating. I should still check that Pick really is the helper the open-dialog tests call.